When the chart display colour preferences are changed and confirmed, the open chart windows keep painting with the old colours until something else makes them redraw. The new colours should appear in every open window as soon as the dialog closes.

Right now Launch shows the form and, if the user confirms, writes each colour button's BackColor through RegFuncs.WriteAppSettings under "ChartDisplay". Nothing after that asks any window to redraw, so the charts only pick up the saved colours on their next paint. The fix is to walk Application.OpenForms after the dialog and invalidate each one. I do this after the if block, so a cancelled dialog also triggers the repaint. That is harmless, just an extra redraw.

The obvious call would be Invalidate(true) on each form. Under Mono, though, that reaches only the first level of children, and the chart controls are probably nested deeper. So I add a small recursive Repaint that invalidates a control and then recurses into its Controls. A test should change a colour with a nested chart open and check that the nested control repaints straight away.